Leaving a team battle should put the player back in the mode-selection window, and picking the team battle there again should still offer its maps. Today the check only asks that some window is open. The co-op raid is also unproven end to end. Fast-joining from the co-op window should load the raid map with its fight HUD and its two golem monsters. A charging golem should take the player's hp, and the player's shot should take a golem's hp, both as the room server answers. Leaving should return to the raids and then to the main menu.

The team battle test ends by calling CombatManager.LeftRoom and then waits up to 8000 ms for GameStart.InMainMenu() with any curShownNormalWindow that is not null. That passes whether the player lands in the mode window or somewhere else. It says nothing about whether the mode window still works after a round. I want it to wait for winCreateRoom_v1 in particular. Then it should find the WinRoomCell whose Mode.id is 4001 under ModeList, press it, and wait for Maps/Grid/1 to be active in the hierarchy. Only after that should it step back. The existing loop of at most three presses on the top bar's BtnReturn stays as it is, and the test still requires WinMainMenu at the end.

The raid has no test. The raid's hit paths are where I expect it to break. A golem touching the player raises EventID.RAID_MON_HIT_PLAYER, which is its own constant, 35542. The player's damage sync goes through HurtEvtType.Hurt, a bare 29000. The enum in Combat.Game has separate OnReceiveDamageEvent and ON_AI_PLAYER_CHECK_HIT entries. These ids are probably not the ones the handlers and the room server listen on, so the events fire into nothing. I plan to make them aliases of the ids that are really used: EventConst.PlayerHitedBySkill, InternalNet.Sync_DoDamage, AI_DAMAGE and ShootHit. I will not add new listeners for the old ids. One event path is easier to follow than two that can drift apart. Before I turn the enum members into aliases, I still need to check that no switch over those enums would then have duplicate case labels.

The new test enters the raid the way RoomsTests does. It presses PvpGobj from the main menu and waits for winCreateRoomRaid. It checks that the level title reads "Outpost-Harbour", then presses BtnFastJoin. After that it requires CombatScene with CombatManager.Inst set and a mode of type CombatModeRaid. Within 3000 ms it wants PhotonTool.roundState to be Playing with exactly two RaidMonController objects, each reporting the player name "Golem". The winFightUIManage HUD must be shown.

For damage in, I take the local FightPlayerData's curHp and wait up to 3000 ms for it to drop. That only works if one golem actually charges and its touch travels through the hit event to the room server and back. For damage out, I do not want to depend on aim or input. I pick the monster with ID 1002, cast a ray from 1.5 units above the player toward the monster on layer 18, and assert the ray hits. Then I take the current weapon form's first unit, call InitPenetration, and broadcast NTDefine.DoDamage with the hit and the unit. That is the same entry the weapon calls. The test waits up to 2000 ms for the monster's curHp to fall.

There are edge cases. The monsters may spawn after the scene loads, so the count is polled and not read once. Both golems could end up hurting the player, so I only assert that hp is lower, not by how much. The ray has to start from eye height, because from the feet it may miss. On exit, the test calls both PhotonNetwork.LeaveRoom and CombatManager.LeftRoom. It then waits for MainMenu with the raid window shown again before using the return loop.

What these tests pin down is that leaving a match returns to the window it started from, that a mode can be picked again there, and that raid damage flows both ways through the server. If a hit event id drifts again, the hp assertions will catch it.